Closing the main window while a restore is running does not quit cleanly. The close quits straight away, but the restore's loop is still pumping messages and may take that quit. A backup already handles this: the window hides, and the app quits once the run has stopped. A restore should behave the same way, and it should show no summary when the close stopped it.

Today `ApplicationClose` sets `bCloseAfterBackup` only from `bBackupIsRunning`. A close during a restore therefore goes straight to quitting while `cont_Restore` is still inside its loop (`ExecuteThread`) and pumping messages. I want restores covered by the same flag: `ApplicationClose` hides the window when either run is active. Then `RunRestore`, once `cont_Restore` returns, checks `bCloseAfterBackup` and calls `ApplicationClose` again to do the real quit. That mirrors what `pictBackup_Now` does for backups. I am reusing the existing flag instead of adding a restore-specific one, so both paths share one "quit when the run ends" rule.

The subtle part is `bRestoreIsRunning`. `RestoreEnd` clears it now, but that may run before the loop has actually returned. A close in that gap would see no restore running and quit while the loop still pumps. So I take the clear out of `RestoreEnd` and rely on `UIRestore` clearing it when its run returns. I still need to confirm it really does that before `RunRestore` calls `ApplicationClose`. If the flag is still true at that point, the second call would only hide again and never quit. The summary path also needs a look, so that `DisplaySummary` is skipped for a restore the close stopped. A test should close mid-restore and check three things: the window hides, no summary appears, and the process exits after the restore stops. It should also check that a restore that is not closed leaves the app running.